The tray panel has several loading and filtering bugs. If I type into the tray search box while a tray query is still running, my text is ignored and the list keeps showing results for the old text. When the panel opens, the second page of the tray is often never loaded. Scrolling to the bottom of the tray does not reliably fetch more pages. Filtering the inner list or my book list crashes when an item has no title. The tray should always end up showing results for what I typed, load its pages fully, and filter without errors.

SearchMyTray allows only one tray query at a time. If VM.IsBusy is set, a new call returns at once. The query passes VM.SearchMyTrayText to GetUserResource from inside the background task. IsBusy is cleared only at the end, inside the Dispatcher.Invoke on the UI thread. So a keystroke that arrives while a query runs is dropped, and nothing picks it up later. The list stays stale until the user types again. Worse, the background task reads the search text at some unknown moment, so the results may not match any one value the user saw.

My fix is to read the search text into a local before starting the task, and to query with that local. Then, on the UI thread right after IsBusy goes false, I compare the local with the current VM.SearchMyTrayText. If they differ, I call SearchMyTray again for page 1, passing FilterCodeMyTray converted to an int, or null if it is unset. The call leaves parentId at its default, so the folder is picked from the breadcrumb as usual. I considered cancelling the query in flight instead. That would need cancellation support through the HTTP call and would discard the single-flight guard the rest of the file relies on. Re-querying after completion keeps that guard. If the user keeps typing, each round catches up with the latest text, and the rounds stop once the text settles. Only a text change triggers the retry; a page request dropped by the guard is still not retried, and the comment should say what the behaviour now is.

The second page goes missing because the startup code calls SearchMyTray for page 1 and then, in a ContinueWith, increments CurrentPageNoMyTray and calls page 2. Page 1 is usually still loading by then, so the guard drops page 2, and the page number is not rolled back. I'll have the continuation spin-wait until VM.IsBusy is false before asking for page 2. The continuation runs off the UI thread, and IsBusy is cleared through the dispatcher, so waiting there does not block the flag from being cleared. One thing still needs a look: whether SearchRecommand shares IsBusy. If it does, the wait also covers that call, which is harmless but worth knowing.

Scroll paging compares VM.TrayList.Count against totalCountMyTray. In the tray load path, the branch that sets VM.TrayListTotalCount to the deduplicated list count probably never stores the server total, so totalCountMyTray stays stale and the scroll check does not fire as it should. I'll set it from pageResult.Total in that branch, and say in the scroll handler's comment that it now holds the server total of the last tray page. Because duplicates are dropped, the shown count can stay below the server total. That is an existing risk of extra requests I am not addressing here.

The inner-list and my-book filters call strTitle.Contains without a null check, so an item without a title throws while filtering. Adding a strTitle != null condition drops untitled items from text-filtered results. That seems right, since they cannot match the search text anyway. The type filter before the text filter is unaffected.

Tests should cover four things. Changing the search text during a slow tray query must lead to a follow-up page-1 query with the final text and the current filter. Opening the panel must request both page 1 and page 2. After a page loads, totalCountMyTray must equal the server total, so scrolling requests the next page. Items with null titles must not throw under either text filter.